Physics layer names such as "Coins", "Enemies" and "Player" are typed as raw strings in scanning code across many scripts. A typo or a renamed layer fails silently, giving an empty mask and creatures that never notice anything. Layer names should be referenced in a single checked place.

Right now Beggar builds its masks with LayerMask.GetMask("Coins") in SeesCoin and LayerMask.GetMask("Enemies") in SeesEnemy. Archer, Troll, Deer, Merchant, EnemySpawner, Title and WorkableCatapult do the same. Troll also passes "CollideWithGround" to NameToLayer. If a string doesn't match a layer defined in the project, GetMask probably just yields an empty mask and the scan finds nothing, with no error. So I'm routing every name through a Layers holder of name constants, rather than per-class fields or cached ints. That keeps each GetMask call readable, and a misspelled constant becomes a compile error.

While I'm in Beggar, ShouldDuck compares SeesEnemy() against a local `answer` that is always true. I'll fold that to !_ducking && SeesEnemy(), which behaves the same. I'll leave SeesEnemy's EnemySpawn tag exclusion untouched. A test should check that every Layers constant resolves with NameToLayer to a valid index, and that Beggar still ignores objects tagged EnemySpawn.